The action that reads instantaneous input levels looks up the program index using the property ID from the read-gains action. It needs to use its own program-index property, so the level data comes from the program the user actually chose.

The action reads the live display words through WolverineLiveDisplay20BitWordBlockReader. It then takes the program index from eulearActionParams.PropertyToActOn and uses it to pick a program from the device's Programs collection. The key it uses for that lookup is CasReadGainsActionIds.ProgramIndexToGetInputModeDataFrom, which belongs to the gains-reading action. It was probably copied from there. Because this action's property set is built around its own ID, the lookup may throw, or it may pick up the wrong value if the two IDs happen to differ.

The fix is to key the lookup on CasReadInstantaneousInputLevelsActionIds.ProgramIndexToGetInputModeDataFrom. That keeps this action tied to its own ID definitions instead of depending on the gains action's IDs. I should check that this ID class defines that member and that the action's property registration uses it. A test should run the action with a chosen program index and check that the right program property item is selected.